In RoundEndMenu.Continue, the level-parameters array sits in a one-letter local named `l`, which is easy to misread as `1` or `I` in the round-advance and last-level checks. It should get a descriptive name, with the progression behavior left exactly as it is.

When a round is won, Continue stores a reference to GameManager.Instance.levelParameters in a local called `l`. It pre-increments GameManager.currentRound and, if the new value equals `l[GameManager.currentLevel].numRounds`, advances currentLevel and resets currentRound to 0. If currentLevel then equals `l.Length`, the index wraps to 0 and the "YouWin" scene loads. Because `l` appears inside an index expression and next to `.Length`, it looks too much like a digit when you scan those comparisons. Renaming it to `levels` fixes the readability without touching logic, and this is the same kind of cleanup as renaming `num` to `minTotal` in LevelGenerator.

I'm keeping this to a pure rename. The equality checks, the order of increment and reset, and the early return stay as they are. Tidying the local away entirely could come later. A test should confirm that the last round of a level moves to round 0 of the next level, and that finishing the final level wraps to 0 and loads "YouWin".